The conduct infraction-detail lookups, InfractionDetailGet and InfractionStudentDetail, still fill their results with the object mapper from the older quateBex namespace. The rest of the sellaRel business layer is being moved onto its own mapper and provider factory. These two calls should go through the sellaRel mapper too. They must return the same InfractionDetail data, so the conduct code stops depending on the quateBex helper.

Today InfractionDetailGet gets the conduct data provider from DbProviderFactory, casts it to IDbDataProviderForConduct, and passes the reader to quateBex.cCBO.FillType. InfractionStudentDetail does the same through quateBex.cCBO.FillList. The other conduct classes (consequences, access groups, infraction lists) and the content and vendor classes are making the same move to sellaRel.cCBO and sellaRel.DbProviderFactory. So the aim here is consistency: every sellaRel consumer resolves the mapper in one namespace.

I'll fully qualify the calls as sellaRel.cCBO rather than rely on an unqualified cCBO. These classes live in sellaRel.nConduct, and a bare name could still bind to the quateBex type if a using directive brings it in. The arguments and generic types stay exactly as they are. The main thing to confirm is that sellaRel.cCBO's FillType and FillList match the old quateBex behaviour: column-to-property mapping, empty readers, a null from FillType when there are no rows, and reader disposal. A test should run both lookups against known rows and check the InfractionDetail fields, and should also cover a missing infractionId and an empty student list.